In the graphics settings menu, changing an individual toggle or the quality dropdown does nothing until Save is used, because the per-control handlers are never hooked up. Each control should apply and store its setting as soon as the player changes it. Showing the saved values when the menu opens must not trigger a save.

Today Start fills the quality dropdown from QualitySettings.names and sets each control to its stored GameSettings value. The handlers SSAOChanged, HDRChanged, DOFChanged, AAChanged, FXAAChanged, BloomChanged, FogChanged and QualityChanged exist, but nothing connects them to onValueChanged, so only Save writes anything. The doc comment on Save even says the per-toggle handlers are not wired in Start. I'll register the listeners in Start. They have to go after the values are assigned, because setting .value or .isOn fires onValueChanged. Registering earlier would make just opening the menu write every setting back. An alternative is to set values with SetValueWithoutNotify, but registering last is simpler and keeps the assignments as they are.

Save keeps working as a bulk write, so I'll only trim its comment. I don't remove listeners in OnDestroy here. That probably doesn't matter, since the listeners target this component's own methods and the controls are probably destroyed along with it, but it still needs a look. A test should check that running Start leaves stored settings unchanged, and that flipping one toggle afterward updates only the matching GameSettings value.